When a request inside an MVC area such as Dashboard fails the licence check, the redirect to the Licence controller's missing-licence pages stays in that area and ends up at a page that probably does not exist. Both pages must always be reached outside any area.

This filter builds RedirectToActionResult for "MissingApplicationLicence" and "MissingModuleLicence" on the "Licence" controller. The route values carry returnUrl, requestPath and confirmModus, but no area. URL generation reuses ambient route values, so a request under an area like "Dashboard" probably produces a Licence URL inside that area. The Licence controller most likely lives outside any area, so the user gets a broken redirect instead of the licence page.

Setting area to an empty string in both route-value objects clears the ambient value. This is simpler than moving or duplicating the Licence controller into each area. The other licence-related filter builds the same two redirects, including one that passes null route values, so it needs the same fix. A test should run both the LicenceRequirementFilter and the AuthenticationRequirementFilter with "area" set to "Dashboard" in the route data. It should assert the action, the controller, and an empty "area" route value.